A field-list comment in the Fault case of the core log parser misspells "OccurrenceCount" as "OccurranceCount". It should be spelled correctly so that it matches the intended term and is easy to search for. This fits a wider sweep fixing typos in comments across the codebase.

In the CoreLogType.Fault branch, a comment lists the fields that are parsed in order: LogType, Spn, Fmi, Code, OccurranceCount, SystemTimestamp, RelativeTimestamp, SourceBus, SourceAddress, EngineHours. The only problem is the misspelling of "Occurrence". It is a comment, so correcting it cannot change parsing. The byte offsets, the field reads starting with newEvent.Fault.SPN, and the layout note above it (44 bytes for V1, 52 for V2) all stay as they are. I'm keeping the field order and the rest of the wording, because the list documents the read sequence that follows.

I should probably check whether the actual member on the fault object uses the same misspelling. If it does, renaming it would be a real code change that touches callers, and it falls outside a comment-only cleanup. No test is needed, because behaviour is unchanged. A build is enough to confirm nothing else moved.